Several test classes each carry their own private copies of the same small helpers. These include the output splitter that cuts player output at each echoed command, the shared T-shirt JSON fixture, the game-object builder, the frame stepper, the temp-directory setup and the repo-root lookup. The copies have already started to drift: different names (Steps versus Frames), different temp-dir prefixes, and two ways of finding the repo root. I want one shared set of these helpers that every test file uses, so a fix lands in one place and new tests don't paste yet another copy.

Right now RoleScreenTests defines its own Sections splitter, a Top JSON constant, a Go builder and a Repo(rel) helper. Repo(rel) finds the repo root by taking the directory of the directory of CallerFilePath and combining it with a relative path. SceneAndPhotoTests repeats Sections and Top, plus its own Frames and a Root helper that does the same two-level directory walk. LooseScriptTests has Go, calls its stepper Steps, and has Tmp and InTmp. PlayerRun.Run also works out the working directory from its own CallerFilePath. These are all the same logic written several times with small differences.

PlayerRun is already the static class every test file reaches for, so it is the natural home. I'll move Top, Sections, Root, Tmp, Go, Frames and InTmp there as public statics. Each test file then adds `using static PlayerRun;`, so the call sites stay short and the tests read the same as before. One subtlety is Root's CallerFilePath. It must stay a default parameter on Root itself, so that the path it resolves is the file that calls Root. That works because all the test files sit in the same folder one level below the repo root. Run can then call Root() for its working directory and drop its own `here` parameter. In RoleScreenTests, Repo("stubs/Server/data") becomes Path.Combine(Root(), "stubs/Server/data"). I'd rather do that than keep a Repo wrapper beside Root.

Other effects of the move: PlayerRun needs `using UnityEngine` for GameObject and Transform. The temp-dir prefix becomes a single shared one, so nothing may rely on the old per-file prefixes. InTmp still restores the variable to its previous value rather than null. That is slightly better than SceneAndPhotoTests' old finally block, which set UNITY_PERSISTENT_PATH to null, so that test can switch to InTmp. LooseScriptTests' Steps calls become Frames. Remaining private helpers, such as Click and Cm, stay local. No behaviour is meant to change, so the existing tests passing unchanged, including the stub-server test that now resolves its data folder through Root, is the check.